Registration doesn't let a new user say whether they are a man or a woman, and the registration log doesn't record it. The details form should start from the line holder's gender, let the user change it, and store and log the chosen gender.

Today the registration test goes to RegistrationUserDetails and types the username, the password twice and the email into E3 to E6. It then taps "končaj" and expects the log line "Registered user nov.uporabnik with service". Gender plays no part. I want the form to offer a gender choice that starts from the line holder's gender, so most users don't have to touch it. Whatever ends up chosen should show in that log line as a marker, "(F)" for a woman.

The test registers a woman on both proof paths, so both runs must log "(F)". On the SMS path the number is 040777888, whose holder is a man. There the test switches to "ženski" before finishing, which checks that the user can override the prefill. The other path probably relies on its line holder already being a woman, which checks the prefill itself. The registration code's log message and the form's gender toggle still need adjusting to match.